The module's shared verify helpers let a batch be verified through the project, but nothing lets a batch be validated the same way. Callers need to run the project's batch validation with folder access denied while the rules execute, matching how the other entry points guard the folder.

In the "Shared Verify Functions" region, VerifyBatch takes the project and root folder and, going by its comment, follows the event wrappers' save, deny and restore pattern while leaving single-document mode alone. There is no counterpart for validation, so a caller wanting CscProject.ValidateBatch would call it directly and the rules could touch the folder during the run. I will add a small public ValidateBatch(oProject, oRootFolder) next to VerifyBatch that hands the call to oRootFolder.ExecuteWithFolderAccessDenied as a lambda.

I rely on that helper to handle the deny and the restore, probably including when validation throws, rather than copying the save/deny/restore steps by hand. That helper's behaviour on exceptions still needs a look. Single-document mode is not touched. A test should check that folder access is denied during oProject.ValidateBatch, that it is restored afterwards, and that it is restored when validation raises an error.